Two things in the project explorer misbehave. If I rename a folder inline and click "Add Folder" before pressing Enter, the typed name should be kept, and the new folder should land inside the folder I was renaming. Deleting an item also needs to leave things in a sensible state. Focus should move to a neighbouring sibling so I can keep deleting with the toolbar button. If another program's tab is the one selected, it should stay selected rather than jump elsewhere. Right now these flows interrupt editing and lose my place.

The existing explorer test covers deletion only for the case where the root holds a single program. It answers No and checks that the program survives. It then answers Yes and expects the root to be empty, the program gone from pf.project.Programs, its tab closed, and focus back on tree.Nodes[0] with deleteBarButtonItem disabled. That never covers what happens to focus and to the selected tab when a sibling remains. The edit test stops at renaming a program and never checks a toolbar click while the inline TextBox editor is still open.

For the folder case, I focus the root and add a folder, which becomes RootProjectItem.Items.Last(). I open the editor, type "Pages" and click addFolderBarButtonItem again. The click moves focus, so the editor should close and commit its text rather than drop it. The folder must be named "Pages", and its only child must be a "New Folder", because the tree's focus stays on the folder being edited. I expect the production side probably needs to end the tree's edit before acting on the command. That still needs a look.

For deletion, I add a second program first. Adding it probably selects its tab. I then delete the first program and assert four things: the later item is the only one left, the program is gone from pf.project.Programs, no tab still refers to the deleted program, and the selected page's Tag is the later item. A second Yes on delete, with no refocus in between, must remove the later program too. That proves focus went to the sibling rather than to the root. Only then should the root be empty, focus sit on tree.Nodes[0], and the delete button be disabled. A helper like SelectedPage(pf) keeps the tab assertion readable, and it may not exist yet.